The test commands no longer compile against the current helper APIs. The reflection field accessor used to read the teleport state of the player (teleporting flag, target position, timer, distant flag) has changed its read API. The ground-height helper used when spawning a creature in front of the player now lives on the balance-arena code instead of the test commands class. The test commands need to build again, with the same diagnostic output and spawn placement as before.

The state snapshot in TestCommands reads the player's private teleport fields through `tp?.Field<T>(...)` and calls `GetValue()` on the result for `m_teleporting`, `m_teleportTargetPos`, `m_teleportTimer` and `m_distantTeleport`. The accessor type those calls return probably exposes the value as a `Value` property now instead of a `GetValue()` method, so every read must switch to `.Value`. The null-conditional on `tp` stays as it is, and so does the explicit null check around the target-position array. Because `.Value` on a value type hands back a copy, taking `.x` and `.z` from it still works the same way. The spawn helper also calls an unqualified `Ground(pos)`. That method has moved, or is being moved, to `BalanceArena`, so the call must be qualified as `BalanceArena.Ground(pos)`.

I qualify the call instead of keeping a forwarding wrapper in TestCommands. One ground-height function for both the arena and the spawn test avoids two copies that can drift apart. The spawn behaviour stays the same: with a ZoneSystem the creature is placed at ground height plus 0.2 m, and without one it keeps the player's height. I still need to check the rest of the partial TestCommands class, and other callers, for any leftover `GetValue()` or unqualified `Ground` uses. A test should check that spawned creatures land 0.2 m above `BalanceArena.Ground` when a ZoneSystem exists, and that the teleport fields still read correctly.